When updating article sections (ActualizarSeccionesArticulo) or templates (ActualizarPlantillasBrarito) fails partway through, the database transaction opened at the start is left open. It is never rolled back or released. This can leave partial writes pending on the connection and affect later work that reuses it. Separately, the batched REPLACE statement for article sections can be cut wrong at a batch boundary when the buffer does not end with a separator. The result is malformed SQL. Failures should leave the database untouched, and batching should always produce valid statements.

Both methods declare viDbTransaction inside the try block and assign it from iDbConnection.BeginTransaction(). The catch block clears listaBalanzasEnviarModificaciones but cannot see the transaction at all. So any exception after BeginTransaction leaves an uncommitted transaction on a connection that the caller probably reuses. The next BeginTransaction on that connection may also fail, since many providers reject nested transactions. I want the error path to undo whatever was applied and release the transaction.

The simplest fix is to declare the variable before the try, initialised to null, so the catch can reach it. In the catch I check for null, because BeginTransaction itself may be what threw. Then I call Rollback inside its own try/catch, because rollback can fail when the connection is already broken. That second failure must not replace the original exception handling that follows. After that I Dispose. I could wrap the whole thing in a using block instead. I don't, because the success path commits somewhere further down, and I don't want to restructure that code or change when it commits.

In ActualizarSeccionesArticulo, every 500 items the code removes the last character of sbInsert and appends a semicolon. It assumes that character is a trailing comma. If the buffer is already terminated at that point, it cuts off a real character. For example, it could remove the closing parenthesis or the semicolon from the previous batch, which produces broken SQL. I will make the flush condition also require that sbInsert ends with ",". A flush only happens when there is actually a pending value list to close. Calling ToString each time is a little costly, but it only runs when x hits a multiple of 500.

Tests should cover several cases. An exception thrown mid-loop in each method should leave no rows changed and the connection free to begin a new transaction. A failing BeginTransaction should not cause a NullReferenceException in the catch. A batch boundary where the last value was skipped should still produce valid statements with no truncated row.